Random weapon selection never returns the first or last weapon in the list, so some weapons never appear in deathmatch. Every loaded weapon should be reachable. Also, a weapon whose script file is missing should be skipped instead of aborting weapon loading.

Both getRandomWeaponName and getRandomWeapon call UnityEngine.Random.Range(1, m_weapons.Count - 1). The integer overload of Range excludes its maximum, so index 0 and index Count - 1 can never come up. With only one or two weapons the range is also degenerate. The fix is Range(0, m_weapons.Count). That covers every valid index and relies on the same exclusive upper bound. The existing null and empty checks still guard the call, so a single weapon now always yields index 0. A test should draw many picks from both methods and assert that the first and last entries of getWeaponList show up.

In the loading loop, an ArgumentException is already logged and the entry skipped with continue. A missing file probably throws FileNotFoundException, which currently escapes the loop and stops the remaining weapons from loading. I'm adding a matching catch that logs the message and continues. This keeps the handling consistent with the existing case.